Tests need VRM models that differ from the standard fixture in small ways. Examples are a hair material that is not MToon, a renamed "secondary" node, or no collider groups. Today the test model builder offers no way to alter the generated glTF JSON, so these cases cannot be exercised.

The model builder `Vrm` takes a name, file, prefix, hair name and an optional `vrm0Meta`. From these it assembles the glTF JSON with nodes, materials and extensions, then writes the GLB. Callers can change only those few knobs. The new tests need arbitrary tweaks: clearing the `extensions` of materials[12] so the hair isn't MToon, renaming the "secondary" node, and emptying `VRMC_springBone.colliderGroups`. Adding a parameter for each case would bloat the signature and never keep up with the cases. So I add an optional `Action<JObject> edit` that receives the finished JSON.

It must run last, after the VRM 0.x meta and humanoid branch and just before `Glb(json, bin.ToArray())`. That way it sees the final structure and can override anything. It defaults to null, so existing callers are unaffected. The edit touches only JSON, so the binary buffer stays as built. An edit that breaks accessor or view references is the caller's responsibility. I'll update the doc comment. The tests pin down that the modified model loads and that the hair, outline and spring bone scripts handle it.